The binding classes for the Bugsense trace library compile and work, but they are full of noise that makes them harder to read and triggers analyzer and IDE warnings. String and integer constants carry casts to the type they already have, some getters end with a stray second semicolon, and the screen-properties getter uses an `as` cast that is not needed. Setter arguments and field-id checks are wrapped in extra parentheses. I want this tidied so the code reads cleanly and builds without these warnings. Nothing visible to users should change: same members, same constant values, same runtime behaviour.

The class exposes Java static fields of `com.bugsense.trace.G` as C# members. Compile-time constants such as `BugsenseVersion`, `MaxBreadcrumbs`, `PingsReadCompleted` and `CrashReadCompleted` are declared with an explicit cast to their own type, like `(global::System.String) "3.4"` or `(global::System.Int32) 16`. The `Breadcrumbs` getter and the `SCREEN_PROPS` getter each end with `; ;`, and the latter also appends `as IList<string>` to the result of `JavaArray<string>.FromJniHandle`. The `Breadcrumbs` setter passes `(value)` in its own parentheses to `JavaList.ToLocalJniHandle`. In the companion class, the `IWantToDebug` getter and setter test `((I_WANT_TO_DEBUG_jfieldId == IntPtr.Zero))` with doubled parentheses.

None of this is wrong, just redundant. A literal `"3.4"` is already a `string` and `16` is already an `int`, so the casts do nothing to the constant's value or type. The empty statement after `return` is unreachable and draws a warning. The doubled parentheses do not change evaluation. The cost is readability and a steady stream of "redundant cast" and "empty statement" hints that bury real warnings.

My plan is to remove only the redundant tokens and keep every member signature, `Register` attribute, and JNI call sequence as it is. For the constants, I keep the fully qualified type and drop the cast, so each keeps the same type and value. That matters because callers compiled against a `const` embed its value. For the getters, I drop the trailing semicolon and leave the `FromJniHandle` calls and their `JniHandleOwnership.TransferLocalRef` arguments untouched, so local references are still released as before. The setter keeps its get-field-id, convert, set, and `DeleteLocalRef` order.

The one change that needs thought is dropping `as IList<string>` in the `SCREEN_PROPS` getter. An `as` cast would quietly produce null if the object were not an `IList<string>`. Returning the `JavaArray<string>` directly depends on an implicit conversion to the property's declared type, which is probably `IList<string>`. I need to check that declaration and that `JavaArray<T>` implements `IList<T>`. If both hold, the conversion is checked at compile time and can never produce null, so a null result can only come from `FromJniHandle` itself, as before. If the declared type is something else, the build will say so and I will revisit. The `Breadcrumbs` getter already returns `JavaList.FromJniHandle` without a cast, so it is consistent with this.

The same pattern probably appears in other members of these classes and in sibling binding classes, such as other field-id checks wrapped twice or other constants with self-casts. I will search the rest of the binding sources for the same shapes and clean them the same way in this pass, so the style stays uniform. I will leave logic and member names alone.

To pin this down, the key check is that the project builds with these warnings gone and no new ones. A small test should assert that `BugsenseVersion` is "3.4", `MaxBreadcrumbs` is 16, and the two read-completed strings equal their names, so the constants provably keep their values. On a device or emulator, a smoke test reading `Breadcrumbs` and the screen-properties member, then writing `Breadcrumbs` and `IWantToDebug` and reading them back, would confirm the JNI paths behave as before.